When the converter builds its folder tree from nested paths, subfolders end up attached under the wrong parent node, and a path that ends with a slash is trimmed at the wrong place. Entries should appear under their correct parent, and trailing-slash paths should resolve to the proper parent folder name.

In the tree-building loop, after FindNode looks up strTemp, the parent for new child entries is set from nChiled. That is probably the node from a previous step, not the intended parent, so entries created from getSubDirInfo's results hang off the wrong branch. nCurParent1 looks like the variable meant to hold the right parent here, but how it is set earlier in the loop still needs a look. I will assign nCurParent from nCurParent1 and leave the rest of the insertion logic as it is.

In the trailing-slash case, iPos1 is the index of the last "/". When that is the final character, the code trims with strTemp.Remove(iPos - 1), using a different index variable and an off-by-one offset, so strTemp2 is cut in the wrong place before the next LastIndexOf search. Remove(iPos1) drops exactly the trailing slash. A test should cover nested folders, one path with a trailing slash and one without, and check that each entry sits under its correct parent.